Generating the daily PDF report fails whenever the same placeholder gets a value more than once during one run. This can happen, for example, when a template lists a variable twice, or when two requested variables lead to the same field being filled. The whole export then aborts with a duplicate-key error and no report is produced. Repeated variables should be tolerated: the report should still be built, each placeholder should appear once in the collected values, and the output should not depend on how often a variable was requested.

The method that collects placeholder values loops over the requested `zPDFVariable` entries and fills a `JObject` named `results`. Every branch writes with `results.Add(key, value)`. This covers `DatumErstell`, the blank `Polier`/`BauherrU`/`BauleiterU`, `Leistungsergebnis`, `Bemerkungen`, and the helpers `GetBauleiter`, the logo lookup, `GetFirma`, and the `Baustelle` query. `JObject.Add` throws if the property already exists. So if a key is written a second time in the same run, the exception ends the whole export. That happens when the variable list contains a repeat, and probably also when two paths fill the same key.

I could remove duplicates from the requested list before the loop. That only covers the first cause, though. It does nothing if two different branches or helpers end up writing the same key. I could also check `ContainsKey` before each write and skip the write. That adds a guard at every call site and keeps the first value. Using the indexer, `results[key] = value`, is simpler. It is a one-for-one replacement and the last write wins. For almost every variable, repeated writes produce the same value, because they run the same query with the same `firma`/`aufgw`. The exception is `DatumErstell`, which reads `DateTime.Now` again on each write. Its value can move forward by a second on a repeat, and that is harmless. The helpers take `results` as a parameter, so the change has to reach into them as well as the switch.

I still need to check the cases not covered here, such as the `ArAnzahl*` branches, `GetWitterung`, and any other helper that writes into `results`. If any of them still call `Add`, the same failure stays possible through them. They should be changed the same way, so the method follows one consistent rule. The lookups themselves, their SQL, and the `Rows.Count` guards around `Bauleiter` and the logo remain as they are. `GetFirma` and the `Baustelle` lookup still index `Rows[0]` without a check.

A test should pass a variable list containing a repeat, for example `Firma` twice, or `Polier` and `Bemerkungen` each twice. It should assert three things: no exception is thrown, each key appears exactly once in `results`, and the value matches what a single request produces. A second case should cover a list without duplicates and confirm the output is unchanged from before.